The star display and save code has misleading variable names. In the level-select star controller, one `Transform` field called `TimeStar` holds the success star, the time star and the shape star in turn. In the win script, the PlayerPrefs key for the shape star sits in `timeShape`. Please rename these so each name says what it holds, with behaviour unchanged.

In StarController, the field `TimeStar` is reused for all three stars. It holds `levelChild.transform.GetChild(1)` when `stringSuccessStar` is set, `GetChild(2)` for `stringTimeStar`, and `GetChild(3)` for `stringShapeStar`, and each time its `Image` is enabled. Calling it `TimeStar` suggests it only ever means the time star, which is wrong two times out of three. I could split it into three fields, but it is only a scratch reference within each branch. A single neutral name, `star`, is enough and keeps the structure as it is. I'll check whether anything else in the class reads `TimeStar` before renaming it.

WinScript has the same kind of problem. `timeShape` holds the "Shape_Star" key, so I'll rename it to `shapeStar` to sit alongside `successStar` and `timeStar`. The key string itself and the `< 1` guard before `SetInt` stay exactly as they are, so saved progress keeps working. There is no logic to test. The check is that the project compiles and that stars still show for a level that earned them.